Saving progress at the collection step of level 6-3 does not work, because that level's sequence data holds ObjectStatusMap and CCTV_StatusMap values. The save serializer does not accept these types. The save cache should write and read those values like any other state, so the checkpoint survives a save and reload.

SaveSerializeCache builds one DataContractSerializer for GSFinalSaveData. Its only extra known type is Vector. LevelData and SequenceData keep values as object, so any value that is not a built-in type must be declared up front. Otherwise DataContractSerializer rejects it when it meets it at run time. The summary comment already says level 6-3 stores ObjectStatusMap and CCTV_StatusMap and that they belong in the list once their files are in the build. Those types are now in the build, so I register them next to Vector. That is better than converting them to primitives before storing, because LevelManager_6_3 can keep storing them as they are. I also reword the comment so it states the current fact instead of a to-do.

Both types probably need to be [Serializable] with serializable fields. Since private fields are written too, any nested collection types may also need to be known types. I still need to check that. A test should play level 6-3 up to the collection step (sequence 8, the checkpoint), save, reload, and assert that the camera and object status maps come back intact.